Several fields and locals in the test harness and the main window have misspelled or meaningless names, such as micphoins and dda. They make the code and the assertions against them hard to read. Rename them to clear, correctly spelled names, leaving behaviour unchanged.

In this test window class, the join-result handler records the result. On success (0) it fills public fields from the device and room modules: the local microphone list, the cameras, the first camera's capabilities when any camera exists, the participants and the published cameras. Two of those fields are named micphoins and dda. The first is a misspelling and the second tells a reader nothing. Tests read these fields directly, for example w.micphoins.Single().name and w.dda.Select(c => c.width), so the poor names spread into the assertions.

I'll rename them to microphones and capabilities, matching what the getters return. Because they are public fields, every test that touches them has to follow in step, including the join-room test. While I'm at it I'll fix the same kind of naming in the main window: usernamte, isOperememote, fakback, and the locals in Room_onJoinResult. Nothing should change in behaviour. The existing assertions, with their expected microphone name and camera widths, still need to pass unchanged under the new names. The build will catch any reference I miss.